The run tests compare float positions with a home-made comparer. It turns whole tuples into strings and rounds every decimal it finds to two places. This is hard to read. It can fail or pass for the wrong reasons: values just either side of a rounding boundary count as different, and the text form depends on how numbers are printed. When it fails, xUnit reports two strings, not the numbers that differ. I want position checks to use a plain numeric tolerance, exact values checked exactly, and the tests to stay as short as they are now.

Today several assertions in RunTests bundle floats and non-floats into one tuple and pass a `Near` comparer. `Near.Equals` calls `ToString()` on each side and rewrites every match of a signed decimal with a regex, rounding it to two places. It then compares the two strings, and `GetHashCode` always returns 0. The comment above it says steps of 0.02 add up, so the point is to absorb float drift from repeated movement steps. The hero's x after holding Right, the hero's y after landing on the second Ground, and the diamond's y all go through it.

That design has several weak spots. Rounding to two decimals is bucketing, not a tolerance: -0.875 and -0.8749 can land in different buckets and fail even though they are almost equal, while values up to nearly 0.01 apart can pass. The regex only matches numbers that contain a '.', but tuple `ToString` formats floats with the current culture. Under a comma-decimal culture the numbers would not match and no rounding would happen at all. A failure also shows only the two objects, with no sense of which element was off. xUnit already has `Assert.Equal(double, double, precision)`, and the file already uses it for the enemy x checks with 0.001.

So I split each mixed assertion in two. The float that has drift gets its own `Assert.Equal(expected, actual, 0.001f)`. The discrete parts stay in a tuple compared exactly: the scale sign, the Animator "Move" flag, the score text and the `isTrigger` flag. This keeps the terse tuple style where it helps and puts the tolerance only where it is needed. Writing a better generic comparer would keep the stringly approach alive, so I am not doing that. With no users left, `Near` goes away. I also add a small `X(Component)` helper next to `Y`, because `transform.position.x` is repeated for the hero and for the enemy. Checks like `X(Hero) > 7.5f` read better with it.

For the second Ground I use `Named("Ground")[1]` instead of re-filtering `Scene.All()`. `Named` already serves `.Single()` and `.First()` elsewhere in the file, but I still need to confirm that it returns something indexable and keeps the same order as `Scene.All()`. Otherwise index 1 would no longer be the second ground.

One edge case is the enemy check. It compares `MoveSpeed` and the enemy's y against (0.02f, 2.5f) through `Near`, and I am dropping the tolerance there. I expect both are assigned directly at spawn rather than built up step by step, so exact equality should hold. That is worth checking, though, because if the enemy moves vertically at all this would become brittle. The tolerance of 0.001 is tighter than the old two-decimal rounding. Any drift between 0.001 and about 0.005 that passed before would now fail. The hero's movement over 50 and 100 frames is the likely place for that, so I want to run those tests and see whether the numbers land within 0.001.

What the tests should pin down stays the same in meaning. Holding Right for 50 frames puts the hero at 0.5, facing right and not in the "Move" state. The hero then turns and ends at -0.5. After the jump, the hero rests on the ground surface at -1.225 + 0.35. The diamond sits at 2.7. The enemy wraps from just inside 8 to -8 in its own direction. Only how "close enough" is judged changes, and a failure now reports the actual differing number.